When every criterion of a search group is left out for the current edition or id, the group still appears on the search form as an empty frame. Empty groups should not show at all, so the form doesn't display useless blank boxes.

In CSearchGroups, each category gets a CSearchGroup, and its Group control is added to the parent form. The layout helper Shown treats a group as taking a place only when its Group has more than one control. A group with a single box is hidden by CSearchGroup itself. An empty group, though, is still added with its default visibility. The old doc comment says an empty group "shows nothing", but the frame itself can probably still be drawn. So it is skipped in placement yet may still sit visibly on the form.

The simplest fix is to set G.Group.Visible to False right after construction when Controls.Count is 0, before adding it to Parent. Both construction branches go through that point. I keep adding it to Parent, Groups and CategoryIds so that indexing by category stays consistent, rather than skipping the add. I'll update Shown's comment to say empty groups are hidden here. A test should check that a category whose criteria are all excluded leaves its group invisible, while groups with two or more boxes stay visible.